The start test checks the "Untitled" file name by reading CommonHelper.CurrentSimulationFile when the assertion runs. That shared value can change after startup, so the test may fail depending on what ran before it. The test should check the simulation the start opened, captured at that moment.

ProgramFixture builds the application, takes its MainForm through reflection, shows it and calls Pump so queued window messages are handled. The start test later asserts that the name of CommonHelper.CurrentSimulationFile starts with "Untitled". That value is global, probably static, and other tests sharing the fixture can change it by opening or saving a simulation. So the assertion depends on test order and does not really describe startup. The fix is to record the file in the constructor, right after Pump, as a read-only StartFile field, and have StartTests assert on program.StartFile.

I read it after Pump because loading the start simulation may be queued and only finish once messages are handled. Reading it before Pump could catch an earlier or empty value. This is probably true, but I still need to check where CurrentSimulationFile is set. The test should pin down that the file the start opened has a name beginning with "Untitled", whatever other tests do afterwards.